The pillar script writes the world-space height of one tile step as a bare .375 in many places: pillar placement, the side lines, the side and moss meshes, rain splash height and the water surface math. If one copy is missed when someone changes or reads it, pillars, water and splashes drift out of line. Some local names also mislead. The wetness rate is called a "post inflow delta", and a neighbor's coordinate is just "coordinate". I want this cleaned up with no visible change in how levels look or animate.

Right now the height of one tile step in world units is the literal .375f, repeated across the script. Refresh uses it to set the pillar's localPosition.y from tile.height and to scale the lines object by deltaH. The rain code uses it to lift a splash to the water surface by tile.waterLevel. The side mesh builder uses it for vertex heights from prevHeight minus tile.height, and for the big moss side vertices at full and half depth. getVertexInfo uses it three times: to turn result.y into world units, to turn a neighbor's result back into tile units by dividing, and to build weightedHeight. These sites describe one quantity. Nothing ties them together except that the same digits are typed in each place.

The fix is to use one named value, pillarHeight, at every one of these sites. The division in getVertexInfo and the multiplications must stay exact inverses, and they only stay inverses if both sides read the same value. That is the strongest reason not to leave any literal behind. I keep pillarHeight inside this class and don't pull the number from another component. No other file is part of this work, and the scale is a property of how this pillar mesh is built. I still need to check that pillarHeight is declared in this class with the value .375, so that nothing moves. If it ends up as a serialized field, a scene could override it, and I'd rather it behave as a fixed value.

While I'm in here I'm fixing names that hide intent. postInflowDelta is really a rate: 1/wetnessChangeTime, scaled by 4 while undoing, and multiplied by Time.deltaTime where it is used. So wetnessChangeRate is the honest name, and it is used in both the gain branch and the loss branch. In the neighbor loop of the side mesh builder, coordinate becomes neighborCoordinate, so it isn't confused with tile.coordinate. Two single-use temporaries get folded into their calls: the splash position in the mossy branch, and the WaterVertexInfo in the water vertex loop. The other splash branch keeps its local, because it changes y before the call.

Edge cases are mostly about staying exactly the same. The check on pos.y compares against tile.height times the factor by exact float equality. That only keeps from writing localPosition every frame if the same factor is used in the comparison and in the assignment, which it is. The -(pillarHeight/2) for the middle moss vertices keeps the half-step layout. Mathf.Max with minWaterHeight is untouched. The recursion in getVertexInfo with recurse false also stays as it is, since only the constant changes.

Some comments still say ".375 per water level unit" and "at .375 per height step". They stay accurate as long as the value doesn't change, but they should probably say pillarHeight later, so that they don't drift. I also need to check whether other scripts hardcode .375 for the same step, such as camera, character or water placement. Those would need the same treatment for the constant to truly be the single source.

For testing, the key check is that nothing moves. Load a level with mixed heights, water and moss. Compare pillar localPosition.y, the lines scale, the side mesh and water mesh vertex y values, and splash heights against the current build. They should match exactly. The wetness fade should still take wetnessChangeTime normally and a quarter of that during an undo.